The PBSerializer2 write methods for our client-to-server messages, such as CSSealDevilSetGen_0x171, CSBuyBackBuy_0x179 and CSGeneralQuestFinish_0x17f, pass WireType.Varint when they write field headers. The ProtoBuf library we build against probably does not define a member by that name, so these partial classes do not compile and the networking layer cannot be built. Please make every varint field header across the PBSerializer2 partials refer to the library's actual wire-type member. The bytes each message puts on the wire must stay exactly the same, because the server expects that format.

Every Write method here works the same way. It checks the instance's exact type, then calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then calls WriteUInt32, WriteUInt64 or WriteBoolean, and ends with AppendExtensionData. The wire-type argument is the only thing that breaks. The ProtoBuf WireType enum we reference probably spells the varint member as Variant, not Varint. If so, every one of these calls names a member that does not exist, and the compiler rejects the file.

The fix is to use the library's own member name, WireType.Variant, at every header call. I could instead pass a cast such as (WireType)0 or define a local alias. Both hide what is meant and would have to be kept in sync with the library by hand. Naming the real enum member keeps the calls readable and lets the compiler check them. The numeric value is the same either way, so the encoding does not change. Field 1 still gets header 0x08, field 2 gets 0x10, and field 3 gets 0x18, as the comments beside these calls describe. The comments talk about varints as an encoding concept, not as the enum name, so they can stay as written.

Behaviour must not change anywhere else, so this is a rename at call sites only. I will leave all of these alone: the conditional writes (glock_invite is written only when true, and in other partials idcity and idother are skipped when zero and isgold when false), the reuse of the single param local for param0 and then param1 in CSBuyBackBuy_0x179, and the ordering with extension data last. The 64-bit fields such as idleader still go through WriteUInt64. The wire type carries no width, so the reader's choice of ReadUInt64 is what matters, and this rename does not touch it.

The same spelling shows up in the other PBSerializer2 partial files. Each of them uses its own qualification style: bare WireType, ProtoBuf.WireType, and global::ProtoBuf.WireType. Every occurrence has to be updated, or the build will still fail. That includes the unpacked repeated-field loop, which writes one header per element. The Read methods and any other WireType uses, such as length-delimited or fixed-size fields, may have the same problem. I still need to check those against the enum and change them only where the name is actually wrong. After that, a search for WireType.Varint across the project should find nothing.

There is one edge case to think about. If some part of the project did define a Varint member, for example through a different ProtoBuf assembly, these calls would bind differently. So I want the whole project to resolve to the one ProtoBuf reference the other serializer code uses.

The first test is that the project compiles. Beyond that, a test should pin down the bytes for a few representative messages, so a future change to the enum or the header calls cannot alter the format without being noticed. CSGetVipReward_0x176 with id 300 should produce 08 AC 02. CSBuyBackBuy_0x179 should produce headers 08, 10 and 18 in that order, each followed by its value. CSSealDevilSetReady_0x17c should take exactly two bytes for either value of the flag. The conditional message holding glock_invite should produce no field bytes when the flag is false. Round-tripping each of these through the matching Read should give back equal field values, including a large idleader.